When resizing a VM's OS disk fails partway through, the tool logs an error and gives up. Any disk access it granted stays open, and the temporary storage account and empty disk it created stay in the resource group. Users then pay for leftovers and have to find and remove them by hand. A failed resize should clean up after itself as a successful one does. A script result with an empty message should not itself cause a crash. An OS disk that reports no Hyper-V generation should be treated as generation 1, not 2.

In ResizeVmAsync, everything happens inside one try block. The Azure handle, the OS disk, the empty target-size disk and the temporary storage account are all local variables declared there. The catch block logs "Resizing of the vm was not successful", removes the background job and returns false. Its own comment admits that an exception after the temporary resources exist leaves them and any granted disk access in place. The catch cannot clean up because those variables are out of scope by the time it runs.

My fix is to hoist azBase, osDisk, emptyDisk and storageAccount above the try as nulls and assign them inside it. Then the catch can do a best-effort teardown that matches what the comment says the success path does. It revokes access on the OS disk and on the empty disk, deletes the storage account by id, and deletes the empty disk by id. Each step runs only if the matching variable was ever set. The whole sequence sits in its own try/catch, and a failure there is logged as "Cleaning up was not successful" with the message. The job is still removed and the method still returns false, so one cleanup error cannot hide the original failure or leave the job hanging. Wrapping the whole operation in a using or finally does not fit, because these are remote Azure resources, not disposables. Copying the cleanup into every error branch would scatter it further.

Edge cases. If GetAzureAuthentication itself throws, azBase is null, but so is everything after it, so no step touches it. Revoking access on a disk whose access was never granted should probably be harmless, but I want to check what the SDK does there. The same goes for the window where the OS disk has already been swapped: cleanup should not delete the VM's real disk. It only deletes emptyDisk and storageAccount, never osDisk, so that is acceptable.

Two smaller defects sit in the same method. The StdErr check joins its conditions with a non-short-circuit &. So item.Message.Contains runs even when the message is null, and that throws, which now lands in the new cleanup path for no real reason. Using && stops evaluation after the null or empty test. The other is the generation mapping for the new ManagedDiskData. It currently picks V1 only when the disk says V1 and otherwise falls through to V2, so a disk with no generation set becomes V2. Disks without that property are usually generation 1, so I invert the test: V2 only when the disk explicitly reports V2, otherwise V1.

Related spots elsewhere get the same treatment. The VM build path has the same & on StdErr checks, and it returns early without removing its background job. The image capture path dereferences HyperVGeneration.Value without a null check. Those should be handled consistently, but this file only needs the changes above.

Tests should cover four cases. An exception after the storage account is created should end with access revoked and both temporary resources deleted. A throwing cleanup step should still return false and remove the job. A StdErr result with a null message should not throw and should not count as an error. An OS disk with no Hyper-V generation should produce a V1 managed disk, while an explicit V2 disk should stay V2.